The section-edit form fEditSectiiFiltrat still names its Load and FormClosing handlers after a medic-editing form (fEditMedic_Load, fEditMedic_FormClosing). This is misleading when reading or searching the code. The handlers should be named after the form they belong to, with behaviour unchanged.

The form is named fEditSectiiFiltrat and has the title "Editare date sectie". Its Load handler, which calls InitializareControale, and its FormClosing handler, which disposes _oDC, are still called fEditMedic_Load and fEditMedic_FormClosing. The names were probably left over when the form was made from a medic form. Anyone searching for fEditMedic handlers lands here by mistake. I will rename both to fEditSectiiFiltrat_Load and fEditSectiiFiltrat_FormClosing and leave their bodies alone.

The designer file wires these handlers by name in InitializeComponent. The FormClosing and Load subscriptions there have to switch to the new names in the same change, or the build fails. Renaming through the designer would do the same job, but editing both places directly keeps the change small. Nothing checks these names at runtime, so it is enough to confirm that the project compiles and that the form still initialises its controls when it opens and disposes _oDC when it closes.